The layout-data classes in the tree layouts and their siblings (series-parallel, tree map, multi-page, tree reduction) each register their per-graph data through a different helper. Some names are opaque, such as Ciq, dS1, zis, Lif and iS2; others are inconsistent, such as AddData, MergeInto and Register. That makes the Apply methods hard to read and hard to compare. The radial tree layout data should register its entries the same way as the others. Its child-order comparison should also be handled the same way as in the tree and series-parallel layouts, so all the Apply methods read uniformly.

Today RadialTreeLayoutData's Apply registers interleaved nodes, node margins, the selected root, edge label preferred placements, node types, non-tree edges and edge bundle descriptors through AddData. When childOrder is non-null, it also adds an out-edge comparison built by CreateComparisonMapping on the layout graph. Ports are forwarded through ports?.Apply. The other layout-data classes are moving to a single LoadData family. The comparison entries there go through LoadDataEdgeLocaltoOrig, fed from ChildOrder.GetOutEdgeComparisons, and the node comparison in the tree map goes through LoadNodeLocaltoOrig. The radial tree data is the odd one out if it keeps AddData.

I'll switch the plain entries to LoadData. The comparison entry needs more than a rename. The comparison is built against the layout graph, so its edges are probably the adapter's local edges. Going through LoadDataEdgeLocaltoOrig, the way the tree and series-parallel data do, presumably translates between local and original edges consistently. I'll keep the childOrder != null guard rather than reading a lazily created property. An unset child order then still produces no entry, so the layout keeps its default ordering. That differs from series-parallel, where reading ChildOrder always creates one. Ports stay as they are.

Other callers of AddData and CreateComparisonMapping need a look, to confirm nothing else depends on them before they go away. A test should check three things. With no child order set, no OutEdgeComparisonDataKey entry appears. With a child order set, the radial layout orders children as requested. Every previously registered key still reaches the layout graph with the same values.